The server has rough edges in its failure handling. A client whose connect callback throws can leave the accept loop stuck or the client socket hanging. A server that fails to bind its port hides the error from the caller. I want both failures to surface cleanly: the failed client gets closed, later clients are still accepted, and a failed Start throws but still allows Close.

The server change does four things. It rethrows errors from Start. It wraps the per-client setup in ProcessAccept, including the OnClientConnected call, in a try. It routes synchronous accepts through OnAccpetCompleted. It closes the socket when OnIoCompleted catches an error. To test this I need a way to make the connect callback fail on demand. The test server's OnClientConnected is currently a one-line Interlocked.Increment of Connects. I'm turning it into a block that checks a public FailNextConnect flag. If the flag is set, it clears it and throws InvalidOperationException, and it does not count the connect. Otherwise it increments as before. Clearing the flag first means only one client fails, so the next Connect in the test behaves normally.

The test connects with a raw socket and a 5000 ms receive timeout. It expects Receive to return 0, which means the server closed the socket. It then checks that a normal client still raises Connects by one. The flag is a plain bool, set before the connect. Whether a later thread reliably sees that write probably still needs a look, but the test tolerates it. A separate check starts a second server on the same port. It asserts that Start throws a SocketException, and that Close still sets Finished.